The host grouping rules setting loaded by the SDK does not carry the browser locale. Each rule inside it already has the locale, but the setting item itself does not. Anything that reads the locale from the setting sees an empty or default value, so the setting should record the same locale as its rules.

When the SDK builds settings.HostGroupingRules, it creates one HostGroupingRule per native entry. Each of those gets BrowserLocale = locale. It then wraps them in a HostGroupingRuleItem with a Name, Group, Value and the global grouping policy fields. That item never has its BrowserLocale set, so it keeps its default while its children carry the real locale. Code that treats the item as the unit of the setting probably reads the item's locale. That code could be saving, comparing or showing the setting, and it would get the wrong value even though every rule is right.

The narrow fix is to set BrowserLocale = locale on the item too, using the same locale variable the rules already use. I'm not deriving it from the first rule, because the list can be empty. Other setting items built nearby probably need the same check. A test should load grouping rules with a non-default locale and assert the item's BrowserLocale matches, including when there are no rules.